The test scene for the thunder discharge weapon needs retuning so its tests can check more. Once enemy0 is destroyed, the test should be able to confirm that a second explosion ("explosion1") appears. The far enemy, enemy3, must stay at full health.

The scene builder gives the thunder's discharge bullet an ElipseBullet shape 12 wide and 8 high. It fires from three points around the thunder: left, right and one above. It then places four enemies using the flat positions table, with enemy1 straight above at (0,3), enemy0 at (3,0), enemy2 at (13,0) and enemy3 far out at (30,0). I want the vertical reach of the discharge and enemy1's spot to give a clear, deliberate outcome for the new explosion1 assertion. I don't want it to sit on a borderline distance. So I raise the bullet height to 10 and move enemy1 up to (0,4).

I'd rather change the scene data than the fire points or the test expectations. The fire points also shape the other discharge checks. I still need to check whether ElipseBullet treats width and height as full extents or half extents, to confirm where enemy1 now falls. The horizontal values are unchanged, so enemy2 at x=13 against width 12 should behave as before, and enemy3 at 30 stays well out of reach. The test should pin down three things: enemy0 is gone after the wait, explosion1 exists, and enemy3 keeps 100 hp.